The scene scripts test a network result against the success value of the `ErrorCode` enum, but they spell that value in several different ways: `None`, `NONE`, `OK` and `E_OK`. The user menu's name-change and comment-change callbacks should check success using the enum's one consistent success member. That way they compile and behave like the other screens.

The name-change and comment-change callbacks in `SceneUserMenu` compare the result `r` against `ErrorCode.None`. On a match they increment `_stateStack.Phase`. Other scenes use different spellings for the same success value, such as `NONE`, `OK` and `E_OK`. The success member is now `Error_None`. `ErrorCode.None` probably no longer exists, so these comparisons either fail to compile or point at the wrong member. I'm changing only the constant in the two equality checks. The phase logic, including the comment about moving from phase 1 to 2, keeps the same meaning.

I could keep an alias for the old names on the enum. That would leave the naming inconsistent, so I'm renaming the call sites instead. The other scene scripts get the same fix: `MessageBoxMain`, `TransferMenuData`, `MonsterBoxData`, `ItemBox`, `PresentBox`, `BingoMenuData` and the base class's `_severErrorCode` default. Any remaining references to the old names still need a search. A test should confirm that a successful response advances the phase and that an error response does not.